The e-mail file association dialog always registers a hard-coded install location, "C:\Program Files\MalDex\maldex.exe", as the handler. If the application lives anywhere else, the associations point to a missing program. Checked extensions should open the executable that is actually running.

ApplicationPath is a static string fixed to "C:\\Program Files\\MalDex\\maldex.exe". Per its doc comment, every IsAssociated and SetAssociation call in the form uses this one path. That keeps the checks and the writes consistent, but they are consistently wrong whenever the program runs from another directory, another drive, or a renamed executable. Installed elsewhere, the constructor would report extensions as unassociated even when they point at this copy. Applying would then write a path to a file that may not exist.

I'll initialize the field from Application.ExecutablePath, since it already gives the full path of the running executable. I'm not building the path from the install directory plus a file name, because that would still assume the name. Because it's a single static field, every call still shares one path, and no caller changes. The file header comment should say "running executable" instead of "fixed". A test should check that the registered handler path equals Application.ExecutablePath, and that IsAssociated uses that same path.